Creating a device through CreatzenmeRiaDevice goes ahead with validation and saving even when the command is missing a brand name or device id. The caller never sees that problem. The method should stop and return that failure so incomplete devices are not saved.

Right now CreatzenmeRiaDevice builds a new entity from _medicalDeviceEntityFactory, calls ApplyCommand, and throws away what it returns. It then always goes on to ValidateAndSave. ApplyCommand already reports a failure when the brand name or device id is missing, but nothing reads it. That result is typed differently from the method's CommandResult<MedicalDeviceEntity>, so I can't return it as is. ConvertIfFailure turns it into the right type when it is a failure. I'll check that result first and return the converted failure right away, which means ValidateAndSave never runs for an incomplete command. I'm not counting on validation to catch these cases, because the old comment says such entities reached validation anyway and ApplyCommand already knows the exact reason.

The success path stays the same: a good command still goes through ValidateAndSave. Tests should confirm three things. A command with no brand name returns a failure and nothing is saved. The same holds for a missing device id. A complete command still saves.